The "drag" command looks up the drop target by name twice and reads the dragged object's Collider2D twice, which makes the branch hard to follow. Tidy it so each lookup happens once. The command should behave the same as it does now.

Right now the drag branch calls GameObject.Find(words[2]) in its condition and again when it sends the message. It also calls target.GetComponent<Collider2D>() once for the null check and once for the argument. If that second Find ever returned something different from the first, or a null, the branch would act on an object the condition never checked. I'd rather resolve the drop object once, next to where target is resolved. It becomes null unless there are exactly three words. The collider gets bound with an "is Collider2D tool" pattern so the value that is checked is the value that is passed.

The checks are now in a different order: dropOn first, then the collider. They are all plain null checks, though, so I expect no change in behavior. dropOn is resolved for every command, which costs a Find on three-word inputs that aren't drags. That seems acceptable, but I still need to check whether GameObject.Find has side effects in this engine. A test should confirm that "drag tool target" still triggers OnTriggerEnter2D on the target with the tool's collider, and that a missing target or a tool without a collider still falls through to the other branches.